The rule methods take their identifiers in different orders. Creating and removing a rule expects the input id first, then the property definition id, then the property id. The two rule lookups expect the property id before the definition id. Every one of these ids is a Guid, so a caller who passes them in the wrong order gets no compiler error and silently reads, writes or deletes the wrong rule. All rule methods, in both the data context and the service layer, should take the ids in one consistent order: property definition, property, input, then type.

Today the data context exposes two groups of rule methods. The first group is the LINQ-to-SQL stored procedure wrappers for dbo.sp_CreateRule and dbo.sp_RemoveRule. Both take inputId, propertyDefinitionId, propertyId, type, and RemoveRule adds projectId at the end. There is also a typed CreateRule overload that takes InputTypes and forwards to the wrapper. The second group is the query helpers GetRulesByPropertyAndDefinition and GetRulesByPropertyDefinitionInputIdAndType. Both take propertyId before definitionId. So creating a rule puts the input first, while looking one up puts the property first. The service layer copies the id order of these signatures exactly.

The real hazard is that every id is a System.Guid. The type system cannot tell a caller that propertyId and definitionId are swapped. A mistake shows up only as a lookup that returns nothing, or as a rule created or removed against the wrong keys. I want one canonical order everywhere, following the natural hierarchy: definition, then property, then input, then type. Only the order changes. The filter lambdas that compare r.PropertyId, r.DefinitionId, r.InputId and r.Type stay as they are, because they refer to the parameters by name.

For the stored procedure wrappers, I reorder both the method signature and the argument list passed to ExecuteMethodCall, and I keep the two in step. LINQ to SQL pairs each value with the method parameter at the same position. That parameter carries the ParameterAttribute and the name used for the SQL parameter. If I reordered only the signature, the values would be paired with the wrong names. With no Name set on the attributes, the names stay @inputId and so on. The call probably still binds to the procedure by name, so the procedure's own declaration order should not matter. I still want to confirm that against sp_CreateRule and sp_RemoveRule before relying on it. I move projectId nowhere: it stays last on RemoveRule. I could have added named-argument overloads or small wrapper types for each id. But changing the order in place is the smallest change, and it keeps a single set of signatures instead of a legacy set beside a new one.

The risky part is the call sites. Every existing positional caller still compiles after the reorder and silently swaps values, so I cannot rely on the compiler to find them. In the service class, RemoveRule, CreateRule and both Get methods need new signatures and reordered forwarding calls, and RemoveRule and CreateRule also need reordered XML param docs. RemoveRule still passes Session.Current.CurrentProject.Id last, inside the same lock on lock_object. After that I need to search the whole solution for every caller of these service and context methods and fix each one by hand. Controllers, UI code and tests are the likely places.

There are edge cases to watch. Callers that already use named arguments keep working unchanged. Callers that pass Guid.Empty or reuse the same Guid for two slots would hide a mistake, so I need to read those calls carefully rather than trust that they compile. The int? cast of type stays the same in both RemoveRule and the typed CreateRule.

Tests should use distinct, recognizable Guids for the definition, property and input ids. One test should create a rule through the service and confirm it reads back correctly with GetRulesByPropertyAndDefinition and GetRulesByPropertyDefinitionInputIdAndType. It should also confirm that each stored field matches the intended id, so a swap cannot pass unnoticed. A second test should call RemoveRule with the same ids and confirm that exactly that rule disappears, while a rule with the definition and property ids swapped survives.